The offline-service interface has a method whose name is misspelled: IsOfflineServiceAwailable. It shows up across components, pages and services and is confusing to search for and read. It should be renamed to the correct spelling, IsOfflineServiceAvailable, everywhere it is used, with no change in behavior.

In UserSettingService, the check happens in three places. The first is when loading online settings, to decide whether to cache them locally. The second is on the offline path, to read them back. The third is on save. Each call goes through iOfflineService.IsOfflineServiceAwailable. The misspelling lives on the interface itself, so I can't fix it in one class. The interface, both implementations and every caller have to be renamed together or the build breaks. The real service returns true and NotOfflineService returns false.

A rename is the right scope. Keeping the old name as an alias would only preserve the typo. Other callers need the same rename: trip pages, checklist pages, CustomErrorBoundary and the download component. So does the doc comment in NotOfflineService. Any code outside this set that calls the old name probably needs a look too. Behavior stays identical, so existing tests only need a successful build and the same offline/online branching.